The host's screen dump and its lookup of objects by name, both used by scripted tests, include panels that have slid offscreen but are still active. A hidden settings or trophy panel gets listed, or gets clicked, as if it were visible. Both should report and find only what is actually on the screen.

At present the name lookup filters `EngineHost.SceneObjects()` only on `activeInHierarchy`, and so does `ShowScreen`. The scenes park panels offscreen rather than deactivating them. Hidden panels are built at an x offset of `Screen.width`, and animators move groups to positions like `-Screen.height`. So a panel waiting to be called up passes the active test, its labels show up in the dump, and a name that also exists offscreen can resolve to the wrong object when using `#n` indexing. The filter has to also consider position.

I'll put a single `OnScreen` predicate in both places. It walks up to the root transform. If the root has no `Canvas`, the object belongs to the world (the board and its dots), and I treat it as on screen. For canvas objects, I measure the object's position relative to the root canvas, taking that position as the screen centre. I then require the position to fall strictly within half the screen width and half the screen height. Using strict inequalities means a panel parked exactly half of `Screen.width` away is excluded.

This checks only the object's pivot, not its bounds. A partly visible panel therefore counts by its centre, which I think is acceptable. Tests should cover a few cases:
- A hidden panel is absent from the dump and from the lookup, and "not on screen" is logged.
- The same panel appears once it slides in.
- Board objects still show up.